In a bipolar primary sweep, the instrument does not always get each pass's scaled start, stop and immediate levels. A pass can then run with the previous pass's sign, so the traces do not alternate as they should. Every pass should program its own levels, in all four output modes: voltage, current, voltage pulse and current pulse.

Each of the four Magnify overloads (WnxVParam, PwnxVParam, WnxIParam, PwnxIParam) builds its imm, start and stop by copy-constructing Command objects from the originals. It then overwrites their values with the gain-scaled ones. The copy probably carries over the original's record of what was last sent. The send path then treats the new value as already programmed and skips it. When gain flips the sign, the instrument keeps the old stop and traces the wrong polarity. So the three scaled copies need to count as not sent. ClearCache returns the command, so I can chain it straight onto each copy. I leave comp and srcRanging as plain copies because their values are not changed. I don't change the copy constructor itself, because other callers probably rely on copies keeping their state. Each doc comment gets a sentence saying each pass programs its own commands.

The test runs a bipolar sweep with 5 primary steps and 2 secondary steps, once per output mode. At each :INIT line it takes the sign of the most recent SMU1 STOP line and expects 1, -1, 1, -1. It checks that the sign of each trace's last X matches, and that every sample has Y equal to X over the load resistance.